The assignation rule code no longer builds against the shared enums it references. FactRelationType no longer has members named N or DoubleN, and EDataType has no Integer member. Other modules are moving to the current member names. This file should be brought in line so it compiles again. Single-to-multiple and multiple-to-multiple relations, and the integer table parameter for multi-value comparisons, must keep behaving as they do today.

Three spots in this file still use the retired enum names. When building query parameters, if the user property's relation type is FactRelationType.N, the code swaps parametersQuery["tableName"] for the related fact's source table. IsNotEqualsOperatorAndMultipleMultipleRelation checks for RuleOperator.Different together with FactRelationType.DoubleN. The multi-value branch splits valueToCompare on '|', parses and de-duplicates the integers, and passes them as a table parameter typed EDataType.Integer. The relation-type names map to Single_Multiple and Multiple_Multiple; the method name itself says "MultipleMultiple", and the query module now uses FactRelationType.Multiple_Multiple. For the data type I'm using EDataType.Int, which is what the neighbouring DA code already uses for @idUser. I'm not adding local aliases or a compatibility shim, because other files are already moving to the current names and a second vocabulary would only spread.

This is a rename, so the conditions and the parameter size (dataTable.Rows.Count) stay as they are. The one thing to confirm is that Single_Multiple really is the old N. If it were some other relation, a property would silently take the wrong tableName. I'll check the enum definition before relying on it. A useful test feeds a single-to-multiple property and checks that tableName is replaced. It also checks that Different on a multiple-to-multiple property returns true and on other relation types returns false, and that "3|3|5" produces an Int table parameter holding two rows.